The camera null checks in the high fog setting, which run in the same place that stores aFogSet as 3, cast null to UnityEngine.Object before comparing. The casts are noise that makes eight near-identical checks harder to read. Write them as plain null comparisons, the way the sibling fog and image-effect scripts should read too, without changing behaviour.

Right now each of cam1 through cam8 is compared with a null that is cast to UnityEngine.Object. If the slot passes, the handler sets its Camera's farClipPlane to 50, so it lines up with the fog end. The comment says empty slots are skipped, and that an assigned slot without a Camera component is still expected to be a problem. The cast does not change which equality operator runs. The fields are probably typed as GameObject or another UnityEngine.Object subclass. If so, a plain `!= null` still binds to Unity's overloaded operator, which treats destroyed objects as null. I should still check the field declarations before relying on this. If any slot were typed as System.Object or an interface, the check would be a raw reference test with or without the cast, and a destroyed camera would slip through.

I am keeping the eight explicit checks rather than folding them into an array loop. That keeps this a purely cosmetic change, consistent with the same edit in vd_Fog_Normal, FogLowButton and vd_ImageEffectsOff, and it leaves the serialized fields alone. A test should pin down three cases: an unassigned slot is skipped, a destroyed camera object is skipped, and every assigned camera ends with farClipPlane at 50.